The scripted start can drive any component in the scene, not only the ones a player, a caller or the editor's inspector would touch. Its `call` and `set` commands reach private methods and fields, private property setters, and any public member on any component. A script can therefore jump to a level, mark a level finished, or unlock a locked colour or tool without a player ever earning it. I want `call` and `set` limited to what a caller or the inspector could legitimately do, with clear refusals for everything else, so that scripted runs cannot pass the game's locks.

Today `Call` finds a component by object and type name. It searches the component's instance methods, public and non-public, and picks the first that matches by name, is not a generic definition and takes the given number of arguments. It converts the string arguments, invokes the method and starts a coroutine if the result is an enumerator. `Set` searches public and non-public fields, then properties, and writes through `PropertyInfo.SetValue`, which also uses a private setter. Nothing limits which component type is reached. Any `LevelPageManager`, `Loading`, `GameUIController` or `ChooseColorPopupConrtoller` member is therefore fair game, including ones the game itself gates behind unlocks.

Dropping `NonPublic` alone is not enough. Members such as `LoadScene`, `currentLevelIndex`, `StartFinish` or `UnlockToolsAndDecoras` are probably public, so that the game's own code can reach them. Being public says a member has callers, not that a user may trigger it at will. I'll keep the public-only binding and add an allow-list of the component types whose public members stand in for what a user or the inspector does. Those are Level4's interaction hands (`SlimeSquish`, `SlimePress`, `SlimeSticky`) and `SpriteLayerInputManager`, the edit-mode helpers `ImageLoadSetting` and `SlimeTransfer`, the stories through `LevelStoryBase`, and `Plugins.AdsPlugin`. A deny-list of dangerous members is the other obvious route, but it would miss whatever gets added later. The check uses `IsAssignableFrom` on the member's declaring type, so subclasses of `LevelStoryBase` count.

Property reads stay open on every component, because reading state cannot unlock anything and scripts rely on it. I'll treat a special-name method starting with `get_` as a read and let it through. For `Set`, I'll write properties through `GetSetMethod()`, which returns only a public setter, and run the allow-list check on that setter. A property with a private setter then reports that it has no public member of that name. Fields are checked the same way before `SetValue`.

There are edge cases. The check looks at the declaring type, not the component's type, so a member a reachable component inherits from a Unity base class such as `Behaviour.enabled` is refused. That may need a look if any existing script toggles `enabled`. Overload choice stays first-match by argument count. Error texts should now say "public", so that a refusal for visibility is clearly different from a refusal for reach. Reach failures throw `InvalidOperationException` and name the type and member. The runner's usage comment should also note the new limit.

A test should load MapPage and confirm that `call Loading LoadScene`, `set LevelPageManager currentLevelIndex` and `call FinishPageManager StartFinish` all throw. After that, no story voice should play and the completed-level count should still be zero. In Level4, with the colour popup open, setting `locked` on a `ToolIconButton`, calling `OnToolIconButtonClick` or `OnUnlockContents` on the popup, and calling `UnlockToolsAndDecoras` on `GameUIController` should all be refused. Tapping the locked colours afterwards must confirm nothing.